On Mono, the on-request spell check in the writer brings up the check dialog, but the dialog's buttons cannot be used. The check may also report an error about the Hindi dictionary path. The dialog has to work, and the check has to run with no error, so users can correct words on Mono.

The dialog comment in frmCheck already says that Mono's ShowDialog disables the windows and only re-enables them in OnFormClosed, so the VisibleChanged handler replays OnFormClosed when the dialog hides. The problem is that ShowDialog on Mono disables every open form. Once SpellCheckFrom has shown frmCheck, that includes frmCheck itself, so cmdIgnore and cmdClose are dead. The narrowest fix sits in the handler that already exists: when the form becomes visible and Modal, set Enabled back to True. That is better than changing how SpellCheckFrom shows the dialog. Separately, the dicthindi.txt open builds a backslash path from inipath. It should go through changepath.pathchnage like other paths probably do, since a raw backslash path likely fails on Mono.

The writer test should pin both down. Inside OnForm it records whether cmdIgnore and cmdClose are enabled, and it asserts that. It also asserts that no message text starts with "Err", alongside the existing "flood" suggestion and "Spell check complete" checks.